Each test class resets the game's leftover statics in its own way before starting the game. Some reset the store catalogue, some the ammo help flags or the user info, and some reset none. A test can therefore pass or fail depending on which test ran before it in the same process. Every test should begin from a true fresh-process state, and the start-to-title and level-entry steps should not be copied from file to file.

Right now StoreTests has its own Start. It clears PenguinsStoreData.mStoreData by reflection, sets pIsReady to false, calls GameRun.Start and waits 5. Other classes use near copies of it. ExtrasTests also resets _IsAmmoHelpShown, and ParentsTests resets UserInfo and _IsInParentsPage but not the store. So each class leaves behind some state that another class does not clear. Fixing the copies one by one would keep them drifting apart. The better fix is to do every reset once inside GameRun.Start, so that even tests that only call Start, such as the NewsTests loading-screen test, get a clean state. Next to it I'll add one title helper (start plus wait 5) and a shared PlayLevel.

In StoreTests, the local Start goes away. OpenStore and PaidAnswerUnlocksTheFullVersion use the shared title helper through a static using, and the Reflection import is no longer needed. Title still takes a save path, so tests that restart on the same save keep their data. A test should check that a store opened after an earlier test still loads its catalogue fresh.